Several gameplay scripts are hard to read because of misspellings and vague local names. The most visible is the public player-death event on Game, which is spelled "OnPlayedDied". Anyone who subscribes to it has to type that misspelling, and it looks like a mistake. Locals such as "instance", "gO_VSShareObject", "meat", "a" and "allreadyUnlocked" tell the reader nothing, and some one-use variables only add noise. I want the event spelled correctly and these names made clear and consistent. Gameplay, analytics, sharing and unlock behaviour must not change at all.

Right now Game declares the event OnPlayedDied. AllPlayersAtFinish looks up GenerateVSShareText into a local named gO_VSShareObject. It then sets the share text either with the rounded time or, in full-world mode, without a time. The completion path stores the FullWorldModeManager singleton in a local called instance. It sets CurrentAdditiveTime and adds to Deaths, or, outside full-world mode, reports to AnalyticsManager.CompletedLevel. It then finds a BlackBarController, keeps it in a local that is used once, and calls Show. None of this is wrong in behaviour. The names just hide what the objects are.

The event rename is the only change that reaches beyond its own file. OnPlayerDied is public, so every place that subscribes to it or raises it has to be renamed along with the declaration, or the project won't compile. I still need to search the project for those references. It is a plain C# event and not a serialized UnityEvent field, so scenes and prefabs probably don't refer to it by name. I'll still check for anything that uses reflection or string lookups. I'm renaming the event rather than adding a correctly spelled alias next to the old one. A second event would split the subscribers and keep the typo alive.

The local renames are vsShareText, fullWorldModeManager, worldData, alreadyUnlocked, game and child. They change no logic. When I inline the BlackBarController lookup I keep it exactly as it is now, with no null check, so a missing bar fails the same way it does today. I'm not fixing that here. The same goes for the other files. In LevelData and StarCountAchievement I drop the unused or redundant stars locals, because the values read from HighestStarsAchieved and StarsOwned have no side effects. The DebugFindAllLevels grouping keeps the same Where filter and ToList result. In AchievementScreenConstructor I rename the loop variable to child so it no longer hides the component's own transform property. The comparison against heading stays as it is.

The test should show that nothing observable changed. Finishing a level in normal mode should still store the rounded time, set the share text with that time, report analytics and show the black bar. In full-world mode it should still accumulate deaths and replace the additive time. Handlers that were attached to the player-death event should still run when a player dies, now through OnPlayerDied.